Null-checking a constructor argument that is passed straight on to a base constructor is awkward. The existing argument checks are statements, and a statement cannot run before the base call. Callers need a way to check such an argument inline, as an expression, so the error still names the bad parameter.

The argument-check class offers RequiresNotNull and Requires. Both are void methods that throw ArgumentNullException or ArgumentException. They work in method bodies but not in a constructor initializer. A derived class that forwards an argument to its base, the way BindingBase and BinderBase pass an IContainer along, cannot check it before the base runs. It can only rely on whatever the base does. I want a generic helper that takes the argument and its parameter name, checks it with the existing RequiresNotNull so the message and exception stay the same, and returns it. That makes the check usable inside ": base(...)".

Making it generic keeps the static type, so no cast is needed at the call site. I mark the return [NotNull] and the parameter [CanBeNull]. For non-nullable value types the check never fails, which is harmless. A test should pin down that a null argument throws ArgumentNullException with the given ParamName, and that a non-null argument comes back as the same reference. Call sites in derived constructors can adopt it afterwards; which ones still needs a look.